A device search can end more than once. After a sequence fails or the user cancels, further sequence replies still run the result handler. Each one can report the search as finished again, calling progress.Finished and the scan-result callback repeatedly. The search should end exactly once per run, and later replies should be ignored.

Right now DlgSearchDevicesSequenceResult calls SearchFinished(false) whenever a result is not Ok or searchCancel is set. Nothing records that the search is already over. Another device-search handler carries a comment saying later replies from other ports find the handler "already reported". Probably more than one sequence can still be in flight, so each late reply finishes the search again. Then progress.Finished and searchResult fire once per reply instead of once per run.

I'll add a searchFinished field and reset it where the search starts, next to searchCancel = false. SearchFinished checks the field first and sets it, so every path, success or failure, reports only once. The result handler also returns early when the flag is set, so late replies don't parse data or send new sequences. Guarding only SearchFinished wouldn't help, since an Ok reply arriving after a failure would go on as if nothing had happened. The same fix is needed in the other device classes that share this search pattern.

A test should fail one sequence, deliver another reply afterwards, and check that the result callback fires once. It should also check that a fresh search starts clean after that.